Our memory-mapped file wrapper is unreliable away from the start of the file. Reading or writing at an offset such as 70000 can fail with a Win32 error, writes do not work properly, and after a write the position stays where it was, so a second write lands on top of the first. I want reads and writes at any offset to reach the right bytes, writes to take effect in the file, and each write to move the position forward like a normal stream, so that back-to-back writes follow one another.

The constructor fills a SYSTEM_INFO by calling GetSystemInfo and keeps si.dwPageSize as the unit for aligning view offsets. The struct declares a separate wReserved after _PROCESSOR_INFO_UNION. The native layout has the reserved word inside that union, so the extra field probably shifts dwPageSize and every later field, giving wrong values. Even a correct page size is the wrong unit, because MapViewOfFile needs the offset to be a multiple of the allocation granularity. So position 10000 rounded to 8192 fails on a system where the granularity is 65536. I drop the stray field and store dwAllocationGranularity instead. I keep the field name dwPageSize so the rounding and skipPageBytes arithmetic stay as they are, add a comment saying what it now holds, and update the worked example to 70000, 65536 and 4464.

The write path passes PAGE_READWRITE to MapViewOfFile. That is a page-protection flag, not a view-access flag, and 0x04 as an access value means read access. So the view it maps is probably not writable. The fix is a FILE_MAP_WRITE constant of 0x02. PAGE_READWRITE stays for creating the mapping, where it is the right kind of flag. After copying and unmapping, Write never moves fileStream.Position, so I advance it by bytesWrite.

A test should use a file larger than one granularity block with a known byte pattern. It sets the position past 65536 at an offset that is not aligned, reads a few bytes and checks their values. Then it writes two short chunks one after the other, checks that the position moved by the total, and after disposing reads the file back to confirm both chunks follow the read bytes and that the next byte is untouched. Whether the offset-below-granularity case and the read path's own position handling need more work still needs a look.